Popups placed near the mouse by getLocation go wrong on multi-monitor setups. On any screen whose bounds do not start at the origin, the overflow check and the clamped position come out wrong. Popups should stay fully visible on whichever screen the form is on, in every presentation that uses this helper.

At the moment getLocation starts from MousePosition, which is in virtual-desktop coordinates. It then compares p.X + c.Width against Screen.FromControl(this).Bounds.Width and p.Y + c.Height against Bounds.Height. Those are sizes, not edges. They only equal the far edge when the screen's Left and Top are zero. On a secondary monitor to the right, nearly every mouse X already exceeds Width, so the popup gets clamped to Width - (c.Width + 50), which puts it back on the primary screen. The fix is to compare and clamp against Bounds.Right and Bounds.Bottom, because Right = Left + Width and Bottom = Top + Height. I keep the 50 and 75 margins and the rest of the logic exactly as they are.

The same helper is copied into many presentation forms, some of which cache the bounds in a local Rectangle, so each copy needs the same edit. A test should pin down that, on a screen offset to the right or below, a mouse near the far edge yields a point inside that screen, and that a point near the middle is returned unchanged. The left and top edges are still not clamped, and I leave that as it is.